In the publishing dialog, the OLAP server drop-down now lists cube sources rather than bare servers. The dialog still treats each entry as a server. As a result, choosing an entry to create a cube, checking the connection on confirm, or drawing the entry's icon no longer works. The dialog should use the server behind the chosen source for all three, so publishing with a cube works again.

The dialog reads `cbSerwerOLAP` in three places, and each assumes the item itself is a server. The `KostkaOLAP` getter casts `SelectedItem` to `ISerwerKostek` and pairs it with the processing type from `SelectedIndex+1`. The confirm handler casts the item the same way and calls `Polacz()`; a failed connection keeps the dialog open so the user can pick another server. `cbSerwerOLAP_GetItemIcon` checks whether the item is a `SerwerKostekAnalysisServices` or a `SerwerKostekLocalCube`. If the combo is filled with `ZrodloKostek` objects, both casts throw and the icon callback always returns null. Refilling the combo with servers is the other option, but sources probably carry the display names the user recognises. So I keep the items as sources and unwrap the server at each place it is used.

The getter and the confirm handler take the server from `SerwerKostek`, because they need an `ISerwerKostek`. The icon code tests `Serwer`; I expect both properties to lead to the same server object, but that still needs a look. The index-to-enum mapping for the processing type and the null return when no cube is requested stay as they are. Other files are also being fixed where the names `SerwerKostekAnalysisServices`, `SerwerDanychMsSQL` and similar probably clash between the global `Serwery` namespace and `MireMex.Model.Serwery`. A test should check three things: picking an Analysis Services source and a local-cube source yields a `KostkaOLAP` built on that source's server, each entry gets the right icon, and a failed `Polacz()` leaves the dialog open.